In the clan member list, offline members' names are supposed to appear in gray, but they don't. The gray colouring is lost, so offline members are hard to tell apart from online ones. Offline members' names should show in gray reliably, including on rows the list reuses.

When `userdata.lastlogoff > 0`, the code calls `_setGrayText()` inside the time-formatting branch. Going by its comment, `_setGrayText()` prefixes a colour tag to whatever name text is already in the label. The name itself is only written later in SetInfo by `_setMenmbername(data.name)`. That call probably replaces the whole label text, so the gray tag is either lost or stuck onto the previous member's name on a reused row. The fix is to move the gray call so it runs right after `_setMenmbername`, under the same `lastlogoff > 0` condition. The time text and the red `ack_time` colour stay where they are.

I'm keeping the condition rather than always calling `_setGrayText()`, because online members must keep their plain name. One thing still needs a look: whether `_setMenmbername` fully resets the text. If it does, a reused row that was offline and is now online won't keep a stale tag. A test should show an offline member in gray after SetInfo, then reuse the same row for an online member and check that it has no gray prefix.